The rich media annotation's Flash setters throw argument-null exceptions whose message texts are hard-coded English in the code. Those texts should come from the library's central message table instead, like the messages for pens, brushes and form fields, so all annotation messages live in one place.

Right now the setter for the Flash payload throws ArgumentNullException with the parameter name "value" and the text "Flash payload cannot be null." when given null. The Flash file name setter throws with "value" and "Flash file name must be set." when the name is null or empty. Both strings are literals, which leaves them outside the keyed table in PdfResources. That table lives in Mivoza.Pdf.Graphics.Colors, so this file needs that namespace imported.

I'm moving both messages into the table under RichMediaFlashPayloadNull and FlashFileNameNotSet. The parameter name also comes from the table, under PropertyNotSet, which maps to "value". That keeps the exceptions' ParamName and message text exactly what they are today, so callers see no difference. Other annotation files are being converted the same way. A test should set each property to null (and the file name to empty) and check that ParamName is "value" and that the message text is unchanged. A typo in a key would make GetString return something else, and the test would catch it.